The cloud profiles tests cover the upload and download steps the cloud profiles window performs between the Listes folder and the profile tables. They do not cover deleting a profile from the cloud. A separate round-trip test in the general cloud tests does exercise deletion, but with a hand-exported operator list rather than the window's own flow. The window's cloud Delete step should be covered where its Upload and Download steps already are, so that the whole profile lifecycle is checked in one place.

CloudProfilesTests describes itself as the calls that CloudProfilesViewModel's Upload and Download commands make against Listes and the *Profiles tables. Its one event-profile test exports a profile, uploads it, downloads it, and checks that only new events are added and that the same-named profile is replaced. The cloud Delete command is not covered here. Deletion in Listes is checked only by CloudTests.ListProfiles_UploadListDownloadAndDeleteInListes, which uploads an operator list built by hand and repeats what the profiles test already does for upload and download.

I'll extend the event-profile test rather than write a new one. The test already has the uploaded cloud item in hand, so I can call FTPManager.DeleteFilesOnFtp with cloudItem.Name in "Listes" and assert that GetFilesOnFtp("Listes") is then empty. That pins down that deleting by the listed item's name removes the actual file, and that no other file is left in the folder. The test name gains "Deleted", and the class summary now mentions the cloud Delete command. With that in place, the CloudTests round trip is redundant, so I'll remove it rather than keep two tests covering the same FTP calls.